Letter spacing on UI text is broken. With a non-zero spacing, glyphs don't move as whole letters. Some corners of a glyph shift while others stay put, so letters come out torn or skewed, and later glyphs pick up offsets meant for earlier ones.

Each glyph should move as one rigid piece by its offset for its place in the line. For example, centred "abc" with letterOffset 2 should move its letters by -2, 0 and +2. This matters because any text using the spacing effect currently renders visibly wrong.

The loop over each line's characters works out vertex indices as glyphIdx * 4 plus 0 to 3. It treats every glyph as four consecutive vertices. It returns early when index 3 of a glyph exceeds verts.Count - 1, and it adds the same pos to those four vertices. The list it works on is probably the UI vertex stream, which holds triangles, six vertices per glyph, not quads. With a stride of four, the indices drift by two vertices per glyph. The first glyph moves four of its six vertices, and the second glyph's offset lands on the tail of the first and the head of the second. That fits the torn letters.

I mean to match the data rather than reshape it. Every glyph gets six indices from glyphIdx * 6 plus 0 to 5, and all six vertices get the same pos and are written back. Treating the list as quads would need converting back and forth, and the stream is already what gets written back. The early return now checks the sixth index, so a truncated stream still stops at the first glyph lacking six vertices and leaves later glyphs unmoved. The extra glyphIdx++ that skips the newline character now skips a full six-vertex block, which fits the new stride. The comments saying four vertices must change too, and the centred-offset example in them stays valid.

The tests built around a stride of four need updating. The Mesh-based test should give five glyphs' worth of vertices, 30 instead of 20, and sample one vertex per six-vertex block. The VertexHelper test should expect each glyph's x offset, -1, 1, 0, -1, 1 for the centred case, repeated across all six of its vertices. That pins down that no vertex of a glyph is left behind or shifted by a neighbour's offset.